The line and bet controls leave the game's displays out of step. After a bet change in the quick, magic or world mode, the bet label updates but the shown total bet keeps its old value. The same happens with the line count and total bet after the number of win lines changes. When a line increase is refused for "Not enough credits!" and the count is rolled back, the line that was just added can still look active. Players should always see the true line count, total bet and set of active lines, or they will misjudge what a spin costs.

On a successful bet change in each of the three bet branches, the code writes `init.bet` into `Guibet` and saves the mode's PlayerPrefs key. It never refreshes `initscript.totbetstrg`, which probably feeds the total-bet readout elsewhere. The line-change paths behave the same way. The success branch of the credit-checked increase sets `Guilines.text` but leaves `initscript.nrwlinesstrg` and `totbetstrg` alone. The later path recomputes `init.totbet = init.nrwlines * init.bet * init.paysides` and saves the count, but also leaves those strings alone. So any display built from the strings drifts away from the real values. My fix is to assign `nrwlinesstrg` and `totbetstrg` from the live values in each of those places, right after the line that already updates the GUI or computes `totbet`. That keeps each assignment next to the state change it mirrors. I could instead rebuild the strings every frame, but that is broader than this file needs.

In the insufficient-credits branch, the code decrements `init.nrwlines` and calls `setwinlines()`. Judging by the symptom, `setwinlines` probably only turns lines on up to the count and does not reset the ones above it. I don't want to change `setwinlines`, because it is virtual and other call sites may depend on how it behaves now. So I'll add a small private helper that runs after it in that branch. It pairs the line objects `wl02`…`wl25` with their `wlXXinaktMaterial` counterparts in two parallel arrays. Starting at index `init.nrwlines - 1`, it assigns each line's `Renderer.material` the inactive one. Because index 0 is `wl02`, that start covers line `nrwlines + 1` and everything above it, while line 1 and the active range stay untouched.

The main edge case is the start index. If `init.nrwlines` could ever be 0 at that point, the index would be -1 and the loop would throw. I believe the decrement only happens after an increase, so the count should be at least 1, but the minimum still needs a look. The two arrays must also stay the same length and in the same order. A mismatched material would quietly dim the wrong line.

A test should drive a bet change in each game mode and check that `totbetstrg` equals `init.totbet`. It should change lines on both paths and check that `nrwlinesstrg` and `totbetstrg` match the live values. It should also force an increase that fails for credits and check three things: the count goes back down, every line above the new count carries its inactive material, and the lines at or below the count are unchanged.